The path offset modifier does its job, but it is hard to read and review. Its locals have names like path1, path2, dir1 and fac that say nothing about what they hold. The ModifierData getter also builds a temporary only to return it, and the apply step declares a list as null and then assigns it on the next line. I would like the code tidied so that each name says what it holds. The output, the pooling of lists and the public surface must stay exactly as they are, because other code and existing paths depend on them.

The modifier reports VectorPath and StrictVectorPath as its input/output data. The getter does this by putting the combined flags into a local called retval and then returning it. The apply method checks for an early return, then calls OffsetPath on p.vectorPath and stores the list it gets back in path1. If that list is a different object from the original, it releases the original to ListPool and swaps the new one in. OffsetPath claims a pooled list named path2 and adds the first point unshifted. It then walks every input point. For each one it works out the direction from the previous point (dir) and a look-ahead direction (dir1). At inner points dir1 blends the adjacent span at 0.7 with the span two ahead at 0.3. It then scales the normal of dir1 by Offset and by a turn factor fac, and adds the absolute X and Z offsets.

Nothing is broken here. The problem is that the names hide what the code means. path1 and path2 look like sibling inputs, but one is the offset result and the other is the list being built. dir1 reads like a copy of dir when it is actually the direction ahead. I will rename them to offsetPath, result, aheadDir and factor. The getter will return the flag expression directly. The null-then-assign pair will become one initialised declaration.

I am only renaming. I am not reshaping the turn formula or pulling the normal calculation into a helper, even though the repeated new Vector3(x.z, 0, -x.x) pattern suggests it. Doing that would mix a behaviour-sensitive change into what should be a mechanical pass, and review would get harder. The existing comments already explain the 0.7/0.3 blend and the 3 and 2 turn weights, so they stay as they are.

The points that need care are the reference comparison in the apply step and the pooling. The check must still compare the returned list with p.vectorPath by identity, and the original must be released only when it is replaced. OffsetPath always claims a fresh list, so in practice the swap always happens, just as before. The public OffsetPath signature keeps its name and parameters, so callers elsewhere need no change, though a quick search for other users is worthwhile. I also need to make sure every later use of dir1 becomes aheadDir, including the two Dot calls and the normal construction. Missing one would still compile if a stray dir1 were left in scope, but none will be.

To test this, I would run OffsetPath on a few fixed inputs: a straight line, a right-angle turn each way, and a two-point path. The outputs should match the current code exactly. The result should have one more element than the input, with the first element equal to the unshifted first point. After apply, the path should hold the new list and the old one should have gone back to the pool.